The marker selection needs to tell whether the user's choice actually differs from the filters it was opened with. Checking a type and then unchecking it again should count as no change. The filters it returns should hold both the original and the newly checked types, so callers can skip work when nothing changed.

The new selection content keeps two copies of its class and type names: the ones parsed from the incoming filters, and the working ones. IsModified compares the two with SetEquals rather than keeping a dirty flag, so toggling a type back returns it to unmodified. UpdateSelection probably adds or removes the item's type name depending on IsChecked. The name is built from the parent and child names, which is why a "central" child under "apnea" is expected to yield "MarkerType:apnea-central". The constructor never touches the event manager, so a test can pass null and build the TypeItem tree by hand instead of going through Types.

A test should open the selection with one type filter and find it unmodified. Checking a second type should make it modified, and AsFilterDefs should then return both filters. Those come out of hash sets in no set order, so the test sorts them before comparing. Unchecking the same item should leave the selection unmodified again.